Several JSON readers in the AutoIo namespace each call their own local ReadStringList helper to read string arrays such as font, fill, border and cell style names, tags and comments. These copies may behave differently on null or non-array values. All of these readers should use one shared string-array reader, so that every property is parsed consistently and only one implementation needs maintaining.

In this reader, the string-list properties FontNames, FillNames, BorderNames, CellStyleNames, Tags and Comments go through a local ReadStringList(reader, handler). The null token is handled in the branch before each call, so ReadStringList only deals with non-null tokens. Sibling readers have the same duplication: the slicer style reader does it for Names and Tags, and another one does it for Items. A private ReadStrings helper already exists on StyleJsonReader2. Its documented behaviour is to skip a non-array value and return null, and to return an empty list for an empty array. I plan to make that helper internal and call it from every site. I don't want to keep patching several copies. The other file suggests a second way: pointing at the StyleJsonReader versions of individual item readers such as ReadDropDownGroup and ReadTemplateRect. For string lists, the one array reader is the natural shared point.

I still need to confirm that ReadStrings returns a type that can be assigned to these properties. Its declared return type is IReadOnlyList<string>, while Names is List<string>. I also need to check whether the old local ReadStringList treated non-array tokens differently. Afterwards the local helpers can probably be deleted if nothing else uses them. Tests should cover four cases for each property: an explicit null, an empty array, a normal array, and a scalar in place of an array.